In the single-player manager script, the local variable that holds the "Menu" GameObject is named `singlePlayerMenager`, which is the class's own name. The `menu` component taken from it is called `scoreManager`, though it only supplies the `singlePlayer` flag. The same pattern appears in AiText, PlayerText, movePlayer and maxRigidBodyVelocity. Readers mistake the menu for the manager or the scoreboard. The locals should be named for what they hold, with behaviour left unchanged.

Right now `Update` in `singlePlayerMenager` calls `GameObject.Find("Menu")` and stores the result in a local that shadows the class name. It then casts that object's `menu` component into a variable called `scoreManager`. That variable is only ever read for `singlePlayer`. It decides whether paddles spawn (`start` when single-player is on and `player == null`) and whether to tear down: restore the cursor, zero the scores and destroy the paddles when single-player is off and a player exists. Scores actually live in `pointPlayer` and are pushed into `PlayerText`, so the name "scoreManager" is wrong. I'll rename the locals to `menuObject` and `gameMenu`.

This is a pure rename of method-local variables. No field, serialized name or scene object name changes, so "Menu", "Sphere" and the clone-name lookups keep working exactly as they do now. I'm not turning the per-frame `Find` into a cached reference. That would change when a missing "Menu" throws, and it belongs in a separate change. The same copy-pasted lookup sits in AiText, PlayerText, movePlayer and maxRigidBodyVelocity, so I'll rename it there too for consistency. Since nothing observable changes, the check is that everything compiles and that single-player start and exit still spawn and clear the paddles and scores as before.